A grid cell's float button visibility is registered under the name "FloatButtonVisibilityProperty" instead of "FloatButtonVisibility". Anything that looks the property up by its normal name, such as a style setter, template or binding, probably misses it. The property should be found under its expected name.

TendGridCell registers FloatButtonVisibilityProperty through DependencyProperty.Register with the name "FloatButtonVisibilityProperty". Its sibling TextAlignmentProperty registers as "TextAlignment", which follows the usual WPF rule: the registered name is the property name without the "Property" suffix. Lookups by name, such as XAML setters, template references and binding paths that resolve a dependency property, therefore probably fail to find this one or hit an unrelated name. The property type, default value (Visibility.Collapsed) and owner stay as they are. Only the name string is wrong.

The fix is to register the name "FloatButtonVisibility". I will not rename the field, because code already refers to FloatButtonVisibilityProperty. I still need to check whether a CLR wrapper or any XAML uses one of the two names, and whether anything relied on the old string. A test should assert that FloatButtonVisibilityProperty.Name is "FloatButtonVisibility". It should also check that a name-based lookup on TendGridCell returns this property.